ChartWindow is a partial class split over many files, and each file repeats its base class and interface list. The copies disagree on which namespace IMTLinkTraceWindow and ISharableObject come from. The class should be declared once, consistently, so it builds and keeps implementing the intended interfaces.

Right now this part declares ChartWindow as deriving from PRIRONOR.Trading.TradeWindowBase and implementing PRIRONOR.Shared.IChartWindow, PRIRONOR.IMTLinkTraceWindow and ISharableObject. Sibling parts name the trace interface under PRIRONOR.Trading or PRIRONOR.Util, and ISharableObject under PRIRONOR.DataFlow or PRIRONOR.Shared. C# merges the interface lists of all partial parts. Differently qualified names either fail to resolve or pull in several distinct interfaces, and the base class must agree in every part. Patching each copy to one qualification would only preserve the duplication that caused the drift. So I will strip the base list from this part and from the sibling parts, leaving a bare partial declaration.

I still need to confirm that exactly one part carries the authoritative base class and interface list. I also want to check which namespaces those interfaces really live in. In this file I also move the Steema.TeeChart.Drawing using up among the others. The Graphics3D alias is fully qualified, so it stays unaffected. A test should build the project. It should then check by reflection that ChartWindow is still a TradeWindowBase and implements IChartWindow, the trace-link interface and ISharableObject.